Text in cells whose number format names a colour, such as [Red] or [Blue], is drawn in the font's colour, not the format's colour. Rendered sheets should show that text in the named colour, as Excel does, so that formats like red negatives come out right.

Today ColorName puts Transparent first, so Black is 1, Red is 3 and so on. The sheet's palette is indexed from zero, and its first eight entries run Black, White, Red, and on through Cyan. To turn a bracketed colour into a colour I want to take the palette entry at (int)name directly. I prefer that to a hand-written lookup table, which would just repeat the palette order. For it to work, the named colours have to start at 0, so Transparent moves to the end. Code that relies on the old ordinals, for example default(ColorName) meaning Transparent or any numeric comparison or cast, probably needs a look, and any check for Transparent must stay by name.

The text renderer also has to change. It now reads cell.DisplayFormat.Font.Color, not the font's own colour, and still falls back to black for BlackAndWhite or a missing font. A test should pin down several things: [Red] maps to palette index 2, every named colour lines up with its palette entry, and a Transparent format leaves the cell's own font colour untouched.